The penalty charge calculation in the energy module no longer builds cleanly: the check that clamps the running total to the start of a penalty range mixes its double total with the range's lower bound in a way the compiler rejects, and an unused namespace import is left behind. It should build again, with a slot that crosses the range start still charged only from the start.

Right now the loop keeps `powerTillTime` as a double, adding each slot's value from `EnergyChargeData.ParameterAndValues.Values[timeIndex]`. If the total is below `Penalty.PenaltyRangeData.From` and the slot pushes it to or past that bound, the total is set to `From`, so the part below the range is not charged. `From` is probably no longer a double, perhaps a decimal, and C# will neither compare it with a double nor assign it to one without an explicit conversion. I could make `powerTillTime` the same type as `From`, but the slot values and the weighted-value math after this are doubles, so that change would spread. Converting `From` to double at the two comparisons and the assignment is smaller and keeps the logic the same. The `FENROBEX.Data.Utils` import looks unused, so it goes as well.

Tests should cover three slots. One crosses `From` and must be charged only from `From`. One stays wholly below it and must not be clamped. One starts exactly at `From`; the strict `<` check fails there, so its total must be left as it is.